The sign-out operation wrapper in Windows.Security.Authentication.OnlineId exposes status, error, id, cancel and close, but not the parts that make it usable as an async action. Callers cannot attach a completion handler or read the result, so they can't tell when sign-out finishes or surface its failure. The wrapper should expose a Completed handler and GetResults, as any IAsyncAction does.

Today the wrapper forwards every IAsyncInfo member through AsInternal, which pulls a lazily created interface out of _lazyInterfaces. The class also holds _defaultLazy, a Lazy of IAsyncAction, which nothing reads yet. The gap is wider than this class. The projected IAsyncAction interface declares only what it inherits from IAsyncInfo, with no Completed and no GetResults. The ABI helper that lets a native action be cast to IAsyncAction has nothing of its own to forward. I'm adding Completed and GetResults to IAsyncAction, along with the matching members on IAsyncActionWithProgress and the operation interfaces. I'm also giving the ABI implementations real vtable calls: for IAsyncAction that is put_Completed at slot 6, get_Completed at 7 and GetResults at 8.

Once the interface has these members, this class must implement them or it stops compiling. I'm routing them through the default interface instead of AsInternal. AsInternal exists for the IAsyncInfo members, while Completed and GetResults belong to IAsyncAction itself. So I'm adding a private _default property that reads _defaultLazy.Value, so the default interface is still created only on first use. The same pattern is needed in DataWriterStoreOperation and probably in other generated async wrappers, which still need a look. A test should attach Completed on a real sign-out and check that it fires, and check that GetResults rethrows a failed HRESULT.